The checked-list view model that holds a list's items and its selected items does not keep the two in step. Setting the selection from code leaves the items' check marks as they were, and ticking or unticking an item in the list does not change the selection. A filter field that offers a choice, such as player attributes or casino games, should open showing its chosen items ticked. Ticking items in the panel should then change the selection, so that applying the filter loads the matching rows.

Today the SelectedItems setter only stores the list and recomputes AllItemsSelected through IsAllItemsSelected. Per its comment, setting that flag back to true or false reselects all or none through SelectItems. Init builds each ItemViewModel with the flags passed as true, true, then sets AllItemsSelected to true. Nothing links an item's IsSelected to SelectedItems in either direction. A choice editor would call Init with the offered items and then set SelectedItems to the chosen ones, so it would show every item ticked and would never notice the user's ticks.

I sync both ways inside this view model rather than in each editor, because every consumer needs the same behaviour. When SelectedItems changes, I set each item's IsSelected to whether the new value contains its key; a null value unticks all, and a null items collection is skipped. In Init I subscribe to each new item's PropertyChanged. When IsSelected changes, I rebuild SelectedItems from the ticked items' keys. The risk is a loop: ticking items from the setter would raise item events that write SelectedItems again mid-update. A tickingItems flag set around that loop makes the handler ignore those events. A user tick still rewrites SelectedItems, and the setter then re-ticks the same items under the guard. That is harmless and keeps AllItemsSelected recomputed. Items from an earlier Init keep their handler, which probably needs a look if Init is called more than once on one instance.

Tests should pin down two things. Setting SelectedItems after Init ticks exactly those items. Ticking an item raises a SelectedItems change that a consumer such as the choice editor can turn into a value change. A report-level test should tick a status in the filter panel, apply the filter and see the matching rows.